A scout report that lists three or more armies with the same display name breaks. The second duplicate gets a trailing space so its key stays distinct, but the third collides with that spaced key and throws. Every army entry should appear in the report, however many share a name. A test should guard this.

In ReconMgr, each army's display string comes from IsNameHide, and its value comes from IsValueFuzzy. Both go into armyValue, keyed by that name. When the key already exists, one `if` appends a single space. That covers exactly two duplicates. A third entry produces the same spaced key, which is already taken, so Add throws and the scout page probably never fills its list. The comment beside the check already admits this limit. The simplest fix that keeps the current keying is to turn the `if` into a `while`, adding one more space until the key is unique. I considered restructuring the dictionary, but it probably feeds the label layout elsewhere, so I'm keeping the change small. The comment needs rewriting to match. Trimmed, the labels still read the same name.

The test opens a spy_city battle mail and rewrites the Recon fixture's fight_info. It sets armyTotal to 30 and lists three identical entries with a=101 and b=10. It then asserts that UI_Recon_Response_Email opens and that, within the RunUntil window, exactly three UILabels trim to "arms_name_101". That pins down that no entry is lost or thrown away.